The empty-neighbour lookup for a ball counts cells that lie off the board, above the top row or left of the first column, as free. This makes callers treat impossible positions as valid places. Only real in-bounds cells should be reported as empty.

GetEmptyPos walks the neighbour offsets in arr_row and arr_col and builds a key for each one. It already has some per-row filtering, which skips certain cells and relies on even rows holding 10 columns and odd rows 9. Any key that has no entry in Balls then goes into the list. A neighbour of a top-row or left-edge ball can have a negative row or column. Because nothing is stored there, TryGetValue fails, and the off-board cell gets reported as empty. The summary comment even says negative columns are not filtered.

The simplest fix is to require arr_row[i] >= 0 and arr_col[i] >= 0 before the dictionary lookup, in both the even-row and odd-row branches. I check the raw indices because a negative value could map to a key that collides with, or looks like, a real cell. Checking the indices avoids relying on how the key is encoded. I also update the doc comment. A test should place a ball at row 0, column 0 and assert that no negative-row or negative-column key appears in the list and that the returned count matches.